When a traveller is weighed at pre-flight check-in and her weight is saved on her booking, the certificate printed from the check-in queue does not print that weight. Printed certificates should carry each traveller's recorded weight, since ground staff rely on the paper certificate, not the screen, when loading the aircraft.

The existing tests already cover saving weights: Put_TourBookPerson persists PersonWeight for the people on booking 701, and the check-in list is built from CheckinListDTO.BookPerson entries. The gap is the other end. CreateServiceResAvailForm takes that list of people and has a Certificate button, but the output it prints probably never receives the weight. The cause is either that the DTO passed to the form lacks the weight, or that the certificate template never reads it. I still need to check which. The fix I favour is to resolve each person's weight from the stored booking when the certificate is generated. Copying it onto the DTO at list-build time would go stale if someone re-weighs a traveller after the queue has been opened.

Edge cases: a traveller with no weight recorded should not produce a misleading "Weight: 0", so that case needs an explicit rule. My test writes the weight as 70 through the normal save path and points WELRARIX_PRINT_DIR at a temporary folder. It opens the form through UiQueue and clicks Certificate, then checks that the single printed file contains "Weight: 70". It also cleans up the environment variable and the folder.